Saving an entity and loading it back does not restore its properties. After a load, a property holds a type object instead of its stored value. Entries that implement IXmlSerializable are not recognised because of a misspelled interface name. Save and load should round-trip entity properties, including those that write their own XML.

Today the save loop writes each property's value straight into the entity element, with no wrapper. Load expects each value inside a Value element that carries a type attribute, so the saved form and the loader disagree. On the load side, the setter passes `entity.FindType(property.Type)` straight to `SetValue`, so the property receives the resolved Type rather than its data. Separately, the entry check asks `GetInterface` for "IXmlSerializeable", which never matches. I'll fix the spelling.

I'll wrap each property in a Value element whose type attribute is the property's declared `PropertyType.AssemblyQualifiedName`, rather than the runtime type of the value. That name is what `FindType` resolves on load. On load I'll hand the resolved type to `property.GetValue` so the stored text or XML is turned into a value of that type. Types such as the algorithm DTO now write real content in `WriteXml`, so a test should save and reload an entity with one plain property and one IXmlSerializable property, and check that both come back equal. Null property values probably still need a look.